Reading LandXML pipe network files fails or gives wrong numbers on machines whose regional settings use a comma as the decimal separator. Numeric attributes such as depth and surface area should parse the same way on any machine, since the file format is culture-independent.

Right now StepwisePointReader parses the "depth" and "surfaceArea" attributes with double.Parse and no culture, so it uses the current thread culture. Under a locale like German, "1.5" either throws a FormatException or is read with the dot treated as a group separator, giving a wildly wrong value. LandXML always writes numbers with a dot, so the parse culture must be fixed to invariant rather than left to the host.

I pass CultureInfo.InvariantCulture to each double.Parse call and add the System.Globalization using. I prefer this over setting the thread culture globally, which would leak into the caller's application. The same pattern repeats across many feature readers (storage, tide coefficients, flow and stage points, and others), so all of them need the same fix. bool.Parse calls are not affected by culture. A test should parse a sample element with decimal values while the current culture is set to a comma locale and check that the exact values come through.